The hotkey code reads as if hotkeys belong to the system tray icon, but they are actually registered against the hidden message window that receives WM_HOTKEY. The handle holding that window is still called SystemTrayIconHwnd, which misleads anyone reading or changing the hotkey logic. The method that releases every hotkey is named UnregisterHotKey, the same as the native API it wraps, which makes calls to it easy to confuse with the P/Invoke. The names should say what they actually refer to, with no change in behavior.

Today the hotkey helper registers each specified-window ProcessingItem hotkey and each HotKeyInformation entry with RegisterHotKey. It passes application_data.SystemTrayIconHwnd, and startup assigns that field from HotKeyMessageWindow.Handle. So the field name is wrong: the handle is the dedicated message window's, not the tray icon's. On top of that, the static method that walks both collections and calls NativeMethods.UnregisterHotKey for every entry whose HotKeyParamNumber is not -1 is itself called UnregisterHotKey. Inside the class the bare name clashes with the native function, and callers can't tell that it drops every hotkey.

I'm choosing a rename over a wrapper or an alias. The field becomes HotKeyMessageWindowHwnd, matching the HotKeyMessageWindow it comes from. The method becomes UnregisterAllHotKeys, which pairs with the existing RegisterAllHotKeys. Keeping the old names in any form would leave the confusion in place. The logic itself stays as it is: the same loops, the same -1 guard, and the same numbering of hotkey_number.

The renamed field has to be updated where it's declared, probably on ApplicationData. It also has to change at the startup assignment and at every register and unregister call site. The method rename reaches the add, delete and modify handlers for hotkeys and specified windows, and the shutdown and suspend paths in the main window. I'll let the compiler find any caller I miss. A test should confirm that hotkeys still register and still fire through the message window. It should also confirm that they are all released after UnregisterAllHotKeys, so that a following RegisterAllHotKeys succeeds without conflicts.